When the player walks into a wall in the overworld while also holding a sideways direction, movement along the wall does not behave as it should. Holding into the wall should stop the player flush at a fixed distance from it. Pressing a perpendicular key at the same time should let the player slide along the wall at normal speed instead of sticking. Getting stuck on walls makes exploration feel broken.

The existing Ruins test only holds Up for 0.3 seconds into the wall above the start. It checks that Player.canU is false, HVwall is 1 and direction is 0, then backs out with Down. It never checks where the player ends up or what happens when a second key is held against the wall. I need to fix the movement code so the collision stops the player at a stable position: 2.2 minus 0.05 minus 0.1, so probably the wall edge less the collider's half-height and offset. Holding Up plus Right must also still move the player horizontally. The exact place in the player controller where movement is cancelled against walls still needs a look.

In the test I hold Up for 0.6 seconds so the player is sure to reach the wall, then assert y to three decimals. Next I keep Up pressed and hold Right for 0.2 seconds. The expected position is y 2.05 and x advanced by 12/60 divided by 1.0625 from -1.892. The reason for the 1.0625 divisor is unclear, so I take it from the movement code rather than derive it. Because the player now starts the later walk-right section further right, that InRange bound moves its base from -1.892 to -1.704.